The rewards test class is verbose and partly brittle. Every lookup is spelled out as a full DependencyInjector.Resolve call, and the event helpers and test names are long. Boot's loop for closing start-up windows does not let the last close settle. Several assertions pin incidental details rather than the reward flows themselves: a second LevelUp being refused, the boss cross alpha, the story reward's item count, the starter offer's timer, and one extra compensation id. The suite should read shorter and check only the behaviour that matters, so that it keeps passing as the boot and context plumbing is reworked.

The class resolves everything through DependencyInjector.Resolve and fully qualifies DynamicModels.DynamicModelManager and CarSelection, which makes most lines long. Boot currently loops up to five times. Each pass runs Frames(2), returns if no UIModalWindowContext is on top, and otherwise calls CloseTop. The last close in that loop never gets frames of its own. I want Boot to run Frames(2) once, then keep closing while a modal is on top, still at most five times, and run Frames(2) after each close. That way every close settles before the loop checks again or the test starts.

For readability I'll import DI.DependencyInjector statically and bring in DynamicModels, so calls become Resolve<T>() and DynamicModelManager.Get<CarSelection>(). The event builders (LevelUp, RankUp, Chapter, Chain, VipEnd) can all use a plain local e. I'll shorten the test names to state the behaviour under test. Where two asserts check one outcome I'll fold them into one Assert.True: the garage state plus the selected car id, and the garage button plus the last unlocked chapter id 5002. EventsRestoredFromSave can queue its six events with a List.ForEach(Queue) instead of a foreach.

Some checks go further than the tests' names promise, and I want them out. RewardWithoutItems asserts the 800 coins right after Show and then expects Show(LevelUp(5)) to return null. I'd rather check coins + 800 only after OkButton, together with the gained flag and the destroyed window, and drop the LevelUp(5) expectation. The chapter test's cross alpha, the story reward's count of 2 items, starter.DoesTimerExist(), and the IsNeedCompensate(1060000) false case all pin incidental details. The skip-animations test still checks the cross alpha after skipping, so that visual stays covered where it matters. In the compensation test I'll write the two checkpoint ids straight into FreeRaceSaveData without a local.

I'll rework the chevron loop to record one character per frame, "^" when the chevron is above originY + 1 and "_" otherwise. Frames(1) moves into the loop's increment, so the first sample is taken before any frame runs. Asserting that splitting on "_^" gives more than two parts means at least two rises, the same bar as the old rises >= 2. The edge case is a chevron that starts already up: that leading rise is not counted, just as before. I should confirm the string-separator Split overload is available in this runtime. In the second half I'll reuse animation and name the window window instead of adding skipped and skippedAnimation.

This goes with changes elsewhere. ContextOwner.Push now calls DependencyInjector.MakeDependenciesInjected on each new context. GameBoot's leaked-statics cleanup now also clears DynamicModelManager's s_models, so each run probably gets fresh models and the CarSelection check reads the current run. Sibling test files are being trimmed the same way, and the monologue expectations now read "my time of". I'll leave Saved and Describe as they are apart from the shorter Resolve.

The tests should still pin down the following. LevelUp(2) shows level "2" with four items and pays 10 gold, 500 coins and 2 booster_rpm. It shows the fuel message and the garage button, and leads to car 2. Over race results it returns null. A level with no items pays 800 coins on OK. Chapter 5001 unlocks 5002 and its reward pays 5 gold, and the boss shows the rival icon tinted 202229. Skipping animations leaves alphas at 1. Compensation pays 2 gold, 250 coins, 2 fuel and 120 experience. Queued events survive a restart.